Several things go wrong on the auto-bid screen. When rank fetching finishes, or a chunk of ranks comes back, while no task is selected, the handlers crash. Saved PC ranks take their position type from the bid data, which may be left over from an earlier fetch, and not from the current PC crawl. Saved mobile ranks take the PC ad distribution. Syncing the task's keywords without a usable sign-in still says "同步竞价关键词成功". Ranks should be saved per device, a failed sync should be reported as failed, and these handlers should not crash.

In the rank completion handler and in Instance_RefreshChunkCompleted, the grid is refreshed only when the finished task's Id matches this.CurrentTask.Id. Both events can fire for a task that is not on screen, so CurrentTask can be null and the comparison throws. I add a null check before the comparison in both places. The log line written just before it is unchanged, so a completion with no current task is still logged.

When the CurrentPositionInfo entries are built, the PC entry gets PositionType from item.BidData.PositionType. That value can still hold an old fetch's BaiduTop after the PC crawl has found nothing, and then a stale type is stored. The PC entry should use item.PcCurrentPositionType. The mobile entry is built with item.PcAdDistribution, which looks like a copy-paste slip. It should be item.MobiAdDistribution. I leave the other fields alone. The mobile entry still takes CompetitorDomain from the PC field, and that probably deserves a separate look. A test should push the same word through the PC chunk and then the Mobile chunk, with a stale BidData.PositionType and different PC and mobile distributions. It should then check that the stored PcCurrentPositionType is 0 and that each device keeps its own distribution.

In the keyword sync, success is decided only by syncError being null. When the account has no usable cookie, no exception is raised, but the operation's result flag is false. The user is still told the sync succeeded. So success must require both the result flag and a null syncError. In the failure branch syncError may now be null, so I log it only when it is set, and the failure dialog is shown in every case. A test should click sync with no login handler, close any modal dialogs, and see only the caption "同步失败". The plan-sync control gets the same cookie-based failure handling, and the wrong-password handler gets a null guard on the cookie.